Test helpers that seed a cached sign-in hardcode the staging client ID, B2C authority and API scope as string literals. The tenant names even disagree between helpers. The seeded cache should match whatever configuration the app under test actually uses, so tests don't drift from real settings.

The helper in this file calls CachedSignIn.Put with a placeholder client ID ("YOUR_STAGING_CLIENT_ID") and literal ExampleTenantStaging authority and scope URLs. A similar helper elsewhere passes RapidPlanStaging URLs. So two test paths seed the MSAL cache with different tenants, and neither is tied to what UserAuthentication really reads. If the cache entry's client ID or authority doesn't match the app's configuration, the app probably won't find the seeded account.

I'll change CachedSignIn.Put to take an assembly and pass typeof(UserAuthentication).Assembly. Put can then read the same settings the app uses, instead of every caller repeating three strings. The other Put caller has to change the same way. I still need to check how Put resolves those settings from the assembly. A test should confirm that after Put, UserAuthentication.UpdateSignInStatus reports the seeded email as signed in.